The objects service can only report a KB object's state with its default icon, and it offers no way to get a preview image for an object. Callers need a state computed against a different base icon, and a thumbnail for object types that support one. Where no thumbnail exists, callers must be able to tell.

Today the interface exposes GetKBObjectState(IKBObject) only, so a caller that draws an object with some other base icon cannot ask for a state computed against it. I keep the existing signature and add an overload that takes an IconOverlay base icon; removing the old one would break every current caller. Thumbnails get their own method, GetThumbnail(KBObject, object context), returning a System.Drawing.Image. The context stays a plain object, so callers can pass whatever a provider needs. Not every type will have a thumbnail provider, so the documented contract is null when none is registered, and callers must handle null rather than expect an exception.

Every implementation of this interface, and any test fakes or mocks, need the two new members; I still have to find them. Tests should check that the old GetKBObjectState overload behaves as it does now, that the new overload uses the supplied base icon, and that GetThumbnail returns null for a type with no registered provider.